The local variable for each language menu item in the language chip's menu is called `miL`. The name is cryptic and hard to read next to the surrounding code. It should get a descriptive name so the loop that builds the menu is easier to follow and maintain. Behaviour must stay exactly the same.

The loop over Program.Langs copies the code into a local `code`. It then builds a MenuItem whose Header is Program.LangNames[i], attaches a Click handler that sets Program.Lang and calls ApplyText, and adds the item to menu.Items. The item is held in a local named `miL`, and it is unclear what that abbreviation means. I want to rename it to `menuItem`, which says what the object is. That matches the plain names nearby, `code` and `menu`.

This is purely a local rename inside the loop body. The name appears only where the item is created, where the Click handler is attached, and where it is added to the menu, so those three uses are all I touch. The closure still captures `code`, not the loop counter, so each handler keeps its own language. Nothing else in the file or project needs to change. No test needs to change either, because menu contents and click behaviour are unchanged.